The mail-creation dialog misbehaves in two ways. Its electronic-storage list is shared by every dialog, so opening the nested dialog from the electronic screen changes what an already-open dialog later uses for initialization and for the confirm window. Separately, when the electronic-storage registration call fails, the UI freezes for the full wait period, the error is never shown in time, and the dialog carries on as if registration had succeeded. Each dialog should keep its own list. A failed or timed-out registration should show an error and stop the flow.

Right now `_t_electric_storages_list` is a static field. Every `M_3ViewModel` constructor assigns it, so when `OpenElectronic` builds a nested `M_3ViewModel`, the outer dialog's list is silently replaced. `Initialize` and `OpenConfirmWindow` both read that field, and `OpenConfirmWindow` passes it into `Z_8ViewModel`. An earlier dialog can therefore show or confirm against a list that belongs to a later one. Nothing about this data needs to be shared, because each dialog receives its list through its constructor. Making the field an instance field is the direct fix. I also need to reword the field comment and the comment in `OpenConfirmWindow`, which still describe the static behaviour.

The registration path has a different problem. The UI thread starts `CallNewEntryElectricStorageApiAsync` through `Task.Run` and waits for it, up to 20 seconds according to the comment. On failure, that method reports errors with `base.CurrentDispatcher.Invoke`, which is synchronous. The dispatcher's thread is the one blocked in the wait, so the background task cannot finish until the wait gives up. The user sees a frozen window, and the message only appears afterwards. The task is also a plain `Task`, so the `bool` the method returns is thrown away. After the wait, the code copies the mail fields back onto `tElectricStorage` and continues the normal flow whether registration worked or not.

My fix has three parts. First, switch both error reports to `BeginInvoke`, so the worker posts the message and returns `false` straight away without waiting on the UI thread. Second, make the task a `Task<bool>` that returns the API result. Third, after the mail fields are copied back, check the task. If it has not completed, show `MessageError.E0070` and return. If its result is `false`, just return, because the method has already queued its own message and it will display once the UI thread is free. I keep the bounded wait rather than making the click handler async, because that would reshape a large synchronous method. Removing the cross-thread block is what actually resolves the hang.

`BeginInvoke` needs a dispatcher, and I can't be sure the base class always sets `CurrentDispatcher` for this view model. So I capture `Dispatcher.CurrentDispatcher` at the top of the constructor. That runs on the UI thread that creates the dialog, which is the thread the messages must go to. One edge case: a timeout followed by a late failure could show E0070 and then the API's own error once the call finishes. I accept that, since both messages are accurate. The edited mail fields are still copied back before the early returns, so the user does not lose their input.

A test should open an outer dialog, construct a nested one with a different list, and check that the outer dialog's confirm window still receives the outer list. For registration, a stubbed API that reports an error should return quickly without deadlocking. The flow must stop and the error message must appear. A stub that never completes should produce E0070 after the wait, and the registration flow must not continue past that point.